The "how far did this move in one frame" measurement lives as a private helper in the track tests. The player tests repeat the same logic inline to measure ground speed. I want one shared measurement so the two test classes cannot drift apart in how they sample movement.

Today TrackTests has a private static Moves. It records each segment's x position, advances one frame with Host.Frame, then subtracts the new x so that leftward movement comes out positive. PlayerTests.Speed does the same thing by hand for the last child of groundContainer: it reads x, steps a frame, subtracts, then divides by 2.9f times Host.FrameTime. That is a duplicate of the rule "positive means moved left over exactly one frame". If the duplicate is edited in one place and not the other, the two suites start measuring different things.

Play is already the shared static test helper, so I am moving Moves there as a public method and adding a System.Collections.Generic using for List. TrackTests then calls Play.Moves. Speed wraps the ground's SegmentControl in a one-element list and takes element [0]. That relies on the ground child carrying a SegmentControl, which probably holds, but I need to check it. If the component is missing, GetComponent returns null and the call fails. The existing ChangeSpeed assertion, that each move doubles, should keep passing unchanged. Speed should also give the same value as it did before the move.